The daily sign-in code in the TeltaNix.Currency namespace misspells "signin" as "singin" in the names of the constants that hold its saved-data keys. The typo makes the code harder to read and search, and it stands out next to the correctly spelled SIGNIN_NETWORK_ERROR constants. I want the constant names fixed while the stored key strings stay exactly as they are, so players who already have sign-in history and a last sign-in day saved keep their progress after updating. I'd also like the CanSign overload to drop its unused placeholder variable.

The sign-in class declares two key constants, SINGIN_HISTORY_KEY and LAST_SINGIN_DAY_KEY. Their values are "SINGIN_HISTORY_KEY" and "LAST_SINGIN_DAY_KEY". They are used with PlayerPrefsManager.instance in two places. The save path writes signinCurrent through SetInt and today through SetString. RestoreHistory reads them back through GetInt with a default of -1 and GetString with a default of string.Empty. The neighbouring constants already use the correct SIGNIN_ spelling, so only these two names break the pattern.

The obvious move is to rename the constants and their string values together. I won't do that. The string values are the actual keys in player prefs, and changing them would make RestoreHistory return -1 and an empty string for every existing player. That silently resets their sign-in streak. Adding a migration step would carry that risk for a cosmetic fix. So I rename only the identifiers, update the four call sites, and keep the misspelled literals. Since these are private consts in this class, nothing outside it should reference them, though a quick project search is still worth doing.

Separately, the public CanSign(string today) declares int aux = 0 only to satisfy the out parameter of the private CanSign(today, out current) and never reads it. A discard, out _, says that directly. It doesn't change behaviour, because the private overload assigns the out value either way.

A test should save a sign-in, then restore history in a fresh instance, and check that signinHistory and lastSignin match. Ideally it also checks that data written under the literal keys "SINGIN_HISTORY_KEY" and "LAST_SINGIN_DAY_KEY" is still read back.